When the mecha fires, the bullet it spawns seems to carry the damage from the previous shot rather than the damage passed in for this one, so the first shot may do wrong damage. Each bullet should use the damage given for that shot.

The shooting method in AttackForMecha plays the "Shoot" animation and raycasts from FireCamera through ShootOrigin. It then calls UpdateBulletDataInLocal with the hit and the ray direction, and only after that assigns damage = dam. UpdateBulletDataInLocal probably fills bulletBaseDatas using the damage field, so the bullet data is built from whatever damage held before this call. bulletBaseDatas then goes straight into SetBulletActive on the new bullet. The result is that each shot uses the last shot's damage, and the first shot uses the field's initial value. I still need to confirm inside UpdateBulletDataInLocal that it reads damage.

The smallest fix is to set damage before UpdateBulletDataInLocal runs. I could pass dam into UpdateBulletDataInLocal as a parameter instead, but that changes its signature and any other callers, which still need a look. Reordering keeps everything else as it is. A test should fire twice with different dam values and check that each bullet's data carries its own value, including the first shot.